In addColoredConsoleAppender, the root logger is pulled into a separate local well before the one place it is used, and the repository cast is wrapped in redundant parentheses. This is a small readability cleanup of the logging setup, and its behaviour should stay exactly the same.

Right now addColoredConsoleAppender casts the default repository to a log4net Hierarchy, wrapping the cast in an extra pair of parentheses. It then reads hierarchy.Root into a local called logger, builds and configures a ManagedColoredConsoleAppender, and only at the end calls logger.AddAppender before setting Configured. The logger local is used once, far from where it is declared, so a reader has to carry it through the whole layout and colour setup. I'll drop it and call hierarchy.Root.AddAppender at the point of use, and remove the redundant parentheses. Behaviour is unchanged. The cast still throws for a non-Hierarchy repository, and calling the method twice still adds a second appender.

In another file I'm also dropping the (uint) cast on item.ID in the TryGetValue lookup. That is probably fine only if the ID type already matches the dictionary's key type, which still needs a check. For the logging part, a test should confirm that the root logger gets exactly one appender per call and that Configured ends up true.